In the menu drawing code, a local variable named m_rText, which holds the measured bounds of the selected menu entry, uses the m_ prefix. This codebase reserves that prefix for member fields such as m_iChoice, m_fParam and m_texRock. The name suggests the rectangle is state kept between frames, when it is really a temporary built fresh on every draw. I want the local renamed so it follows the same naming as the other locals around it. Nothing on screen should change.

Right now the draw routine creates a fresh Microsoft.Xna.Framework.Rectangle named m_rText. It passes that rectangle by ref to Font.CalcTextRect together with the selected string s_strMenu[m_iChoice + 1], then reads its Width and Height to place the two pulsing rock markers, rect1 and rect2, on either side of the selected text. Nothing outside this block touches it. It is an ordinary local, but the m_ prefix makes a reader go looking for a field declaration. It also makes the arithmetic harder to read, because m_rText sits right beside real members like m_iChoice and m_fParam. The neighbouring locals iSize and iSizeHalf already use a type-hinted prefix with no m_, so I'll rename it rText to match.

I don't want to promote it to an actual field and keep the name. The value has to be recomputed every frame anyway, since the selection can change. Keeping it local avoids stale state and makes the per-frame cost obvious. The rename touches the declaration, the ref argument, and the four reads in the two marker rectangles. I need to catch every use, because a missed one would either fail to compile or, if a field with the old name existed somewhere, quietly bind to it. So I'll do a project search for m_rText to confirm no field shares the name. Similar local-naming cleanups are going into other files alongside this one, and this keeps them consistent.

Behaviour must stay identical. The marker positions should still be computed from the 640 centre, the 15-pixel gap, and the cosine-driven size. A visual check that the markers still bracket the chosen entry is enough. No new test is needed beyond the build succeeding.